The unit behaviour script in the player class has local names that mislead readers. The position clamps store clamped x values in variables named after z. The detour search uses opaque names like eth, ethHit and newstr_tempVec. The skill setup calls its skill level and skill record "pop". Two comments point to source lines by number, and those numbers go stale. Two places copy this.gameObject into a throwaway local before passing it on. I want these cleaned up so the code reads correctly, with no change to gameplay. Clamping, pathing, damage and skill loading must behave exactly as now.

In the position clamp for PlayerType.Player, the code takes Mathf.Clamp of localPosition.x to -300..300 and stores it in fixZ. It then builds new Vector3(fixZ, fixY, 0). The Enemy branch does the same with fixZZ. The values are correct, since x goes into the x slot, but the names say z. The comment above them even explains that z is reset to 0. So anyone reading this will assume an axis mix-up. I'll rename them to fixX and fixXX and leave the clamp bounds alone: x -300..300 for both sides, y -60..500 for heroes and -400..70 for enemies.

The detour search in the _change block uses eth as its "still looking" flag. Each iteration builds newstr_tempVec by rotating _dirVec by plusAngle about transform.forward. It then raycasts as eth_ray into ethHit over _disForFindEnemy * 0.08f. If the ray hits a collider tagged _myEnemyTag, that collider becomes the target. If nothing is hit, the flag clears, _changeDir is set and _dirVec takes the detour. None of these names say what they hold. I'll use searching, detourVec, detourRay and detourHit. The renames are purely local to the loop body. The order of the switch over i from 1 to 7 and the raycast parameters stay the same.

In the skill setup, popLV is the hero's level from GameData.Instance._heroSkillLV. pop is the SkillData record at index level minus one. I'll call them skillLV and skillData. The debug logs for _myHeroNum == 0 stay. I'm not removing them here, because this is a naming pass. The comment warning that a level of 0 would index -1 still holds. I'm not adding a guard, because that would change behaviour and belongs in its own task.

Two comments refer to line numbers. One says the attack stop threshold is at line 656, the other that line 1573 resets HP in CalStat. Line numbers rot with every edit, and these are probably already off. I'll drop the first reference, since the sentence stands without it. I'll reword the second as "the end of CalStat". I haven't rechecked where that reset actually sits, so it still needs a quick look to confirm the wording is accurate.

The two throwaway locals are self, in the melee damage path, and tempOBJ, in skill case 0. Both just hold this.gameObject for one SetDamage call. Passing this.gameObject directly is equivalent and removes a line each. The SetDamage arguments otherwise stay identical. The melee path passes dmg, bash, 1 and stun. Skill 0 passes _charAT * _charSkVal1, true, _charSkVal2 and false.

There is no logic change, so a test can only confirm equivalence. The checks are: a hero or enemy dragged outside its box is clamped to the same coordinates with z set to 0, and a blocked unit picks the same first clear detour angle. Skill loading should set _charSK, _charSkVal1 and _charSkVal2 from the same table entry as before. The project should also compile without these names referenced elsewhere. They are method locals, so nothing outside the file should depend on them.